In the fireplace (Feuer) tab screen, pressing back should step to the previous tab. From the first tab, it should leave for the fireplace screen. This behaviour is not yet covered by a test, so a regression could go unnoticed. It matters because users move between tabs this way.

The test class drives the app through a text host. Open("btnOaFeuer") reaches the fireplace screen, and commands such as "menu Bearbeiten", "pick tabRecyclerView 2" and "back" each return a screen description that starts with "== ActivityName". Bearbeiten opens ActTabViewFeuer on "Allgemeine Details". Picking entry 2 jumps to "Brenner Details". I expect back to go one tab at a time rather than return to the last tab picked. So the first back should land on "Heizkessel Details", the tab just before Brenner. The second should land on "Allgemeine Details", and a third back from that first tab should close the tab view and show ActFeuer.

I add a single Fact covering this whole path. StartsWith on the header checks both the activity and the tab title and ignores the body. The edge case is back on the first tab, which must leave the screen and not wrap around or stay put. The tab order comes from the tab view's setup; if it differs, I will need to check it there.